The static `IWidgetManager2Methods` helper class in `ABI.Microsoft.Windows.Widgets.Providers` has only `AbiToProjectionVftablePtr`. It has no IID and no way to call `SendMessageToContent` directly through an object reference. Callers holding an `IObjectReference` to this interface should be able to send a message to a widget's content the same way the other Widgets interface method classes allow.

Right now `IWidgetManager2Methods` exposes only the vtable pointer, which it forwards from `IWidgetManager2`. Nothing lets code invoke `SendMessageToContent(widgetId, message)` on a raw `IObjectReference`. The related method classes (`IWidgetManagerMethods`, `IWidgetProviderMethods`, `IFeedManager2Methods`) are getting an `IID` property plus static unsafe wrappers, so this class should match. I'll add `IID` with the same GUID the interface's `Guid` attribute carries, 55c65a27-8845-406c-9ee1-1e79f0556bef. I'll also add a static `SendMessageToContent` that takes the object reference and both strings.

The strings are marshalled with `MarshalString.Pinnable`, pinned with nested `fixed` blocks, and passed via `GetAbi`. The wrapper calls vtable slot 6 as the first method after the IInspectable slots, checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, and keeps `_obj` alive across the call. No try/finally is needed because the pinned strings own nothing that must be disposed. I'm adding a `using WinRT = global::WinRT;` alias at the top of the namespace, as the sibling files do. A test should confirm that slot 6 receives both strings intact, including null or empty ones, and that a failing HRESULT throws.